TeamSetupScreen exposes two opaque-named wrapper methods that callers use to refresh the screen and to select a bot. The callers should invoke Refresh and SelectBot directly, so the code reads clearly, and the unreadable aliases should go away.

Right now TeamSetupScreen carries two one-line forwarding methods. GIPGAJCLDOO(bool forcePreDef) just calls Refresh(forcePreDef), and IKFLKONPJJA(int index) just calls SelectBot(index). DemoController and DialogScreen call GIPGAJCLDOO(true), and the several click handlers in ListItemView call IKFLKONPJJA with their sibling index. The names tell a reader nothing. Because each wrapper only forwards its argument, pointing callers at the real methods changes no behaviour. This assumes Refresh and SelectBot are accessible to those callers, which I need to confirm.

I'll delete the two wrappers rather than keep them as deprecated aliases, since an alias would keep the confusing name around. The similar wrappers MJCDLKAKOBM and BIEAMKBKAMB, which forward to OnBotClick, stay as they are for now. Before removing anything I still have to search the whole project for other callers, including any that are probably wired up through serialized inspector events or reflection by name, because the compiler won't catch those. A test should check that selecting a list item still selects the bot at that sibling index, and that the demo and dialog paths still force a refresh.